The project does not build because code across RPM2_ViewModel refers to types and namespaces that do not exist. Examples are the nested message-type enum on CMmsMsg and several sub-namespaces in using directives. The goal is for these references to resolve so the project compiles. The canned-message type accessors must keep reading and writing the same stored value.

GetMmsMsgType reads the int at byte offset 4 of a CMmsMsg and casts it to CMmsMsg.msgType, and SetMmsMsgType writes that int back. That nested type cannot be resolved, so both accessors fail to compile. The same kind of break appears elsewhere: using directives point at RPM2_ViewModel sub-namespaces and helper assemblies that don't resolve. I'll define a top-level MsgType enum in RPM2_ViewModel with cannedMsg, formMsg and replyMsg and switch both signatures and the cast to it. The storage stays a raw int at offset 4, so the only thing that matters is that the members keep their implicit ordinal values 0, 1, 2.

This file also needs a using for RPM2_ViewModel, or the names must be fully qualified. Every caller that passed or compared CMmsMsg.msgType must move to the new enum; I still need to search for those. A test should set each MsgType through SetMmsMsgType and read it back, and should check that the int at offset 4 equals the expected ordinal.